When the service sends a TimeSinceReading value, for example twenty minutes, the client reads it back wrong: the getter reports a negative duration instead of roughly twenty minutes. Both the source and the history readings need TimeSinceReading to round-trip, so staleness and history timing are reported correctly.

Both classes in this file store a reference date and derive TimeSinceReading from it. The getter computes DateTime.Now minus the stored date, which is correct. The setter, used when deserializing the service's value, sets the date to DateTime.Now plus the elapsed ticks. That puts the reading in the future. The getter then returns roughly the negated value, so a reading twenty minutes old comes back as about minus twenty minutes. This affects _endDate on the history reading and LastReadingDate on the source. On the source, a future LastReadingDate probably also makes anything derived from it wrong, such as IsLive.

The fix is to subtract the TimeSpan in both setters so the setter inverts the getter. On the source class, _timeSinceReading keeps the raw value as it does now. I am not switching to storing only the ticks, because the date has to stay anchored and the value has to grow older as time passes. A zero value still gives "now". A test should put a twenty-minute TimeSinceReading through the service for a source and a history entry. It should assert that each reads back within a small window of 20 minutes and that the source is not live.